Several identifiers across the AI and analytics code are misspelled. Examples are the animation-length cache in AnimController, its public accessor for the running animator controller, the AI creation method, the weapon prefab field, and the Umeng event-ID parameter. These typos make the code harder to search and read, and callers have to type the wrong spelling. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In AnimController, the private field `animLenthDic` caches clip lengths by full state name. It is allocated in the constructor and read and written in `GetLengthByName`, which checks the cache first and otherwise scans clips, adds the matching length, and logs it. The public `GetRuningAC` returns `_animator.runtimeAnimatorController`. Neither name has a functional problem. The issue is only spelling. I'm fixing this file as part of a broader cleanup that also renames `CreatAIBase`, `weaponProfebName`, and the `everntID` parameter on `UmengBase`/`UmengAndroid`.

The private field rename is local: every reference sits in this class, so I just change all of them together. `GetRuningAC` is public, so every caller has to move with it. The AI tests call it through `AnimCtrl.GetRuningAC()`, and other call sites probably exist and need a project-wide search. Renaming outright is cleaner than keeping an obsolete alias, since this is internal game code and not a published API. Code that reaches these members by string, such as reflection, inspector bindings, or serialized data that may depend on `weaponProfebName`, still needs a look. The tests should keep pinning behaviour under the new names: the running controller is named "LittleGirl", and lengths come from the cache on repeat lookups.